After logging in again, the map's battle log comes up empty, even though the server still keeps the player's earlier defense and raid logs. The logs the server holds should appear in the log list after every login, so a player does not lose their history just by reconnecting.

The current test already proves that a raid pushed during a session reaches the log, that it replays, and that Back returns to the map. The new need is persistence across logins. When a fresh login builds a new MapDataManager, it probably starts with no logs, and nothing passes along the ones the server still holds. So I need the login path to feed the server's kept logs into the new manager. That loading code is elsewhere and still needs a look. Re-pushing the logs from the test would only hide the gap.

For the test, I take world.map_logs after the replay and start a new TestTown session. In it I clear map_raids so no new raid creates a fresh log, add FirstFight to guide_chapters so the guide doesn't block the map, and put the kept logs back into map_logs. Opening the log should then list "Defended" then "Raided" by LogName, which pins both presence and order.